The method that turns raw probe samples into application sample values is hard to read. In the CeloxSlac, Taptip and EconOCarb branches the locals are called tmpValue2 through tmpValue6 and emfValue2. These names say nothing about which probe or which raw channel each value comes from. That matters most in EconOCarb, where channel 1 is added before channel 0. I'd like names that make the probe and the source channel obvious, so the code can be reviewed and maintained safely. Behaviour, including value order, must stay exactly the same.

Right now the conversion switches on ProbeType. For CeloxSlac it builds a TmpSampleValue from sample.Values[0] and an EmfSampleValue from sample.Values[1]. The EMF Value is the raw voltage when that voltage equals Int32.MaxValue, and the voltage times 1000 otherwise. The EMF value is appended first, then the temperature. Taptip builds two TmpSampleValues from channels 0 and 1, calls CalculateState on each, and appends them in channel order. It then adds a lance position value when one is present. EconOCarb builds the same two temperature values but appends channel 1 before channel 0.

The numbered names exist because C# gives every case in a switch one shared declaration scope. Each branch therefore needs distinct local names. The unnumbered tmpValue and emfValue are probably used by an earlier case, and later branches just counted upward. The result is that tmpValue6 in EconOCarb is really channel 1 and tmpValue5 is channel 0. Nothing in the names tells you that. The reversed add order reads like a typo even if it is deliberate. Whether that order is right is a separate question that probably needs its own look. I am not changing it here.

I'll rename each local after its probe and its role. For CeloxSlac I'll use slacTmpValue and slacEmfValue, since there is one of each. For Taptip and EconOCarb I'll use taptipChannel0Value, taptipChannel1Value, econOCarbChannel0Value and econOCarbChannel1Value, because those channels are both temperatures and only the index tells them apart. With those names, the EconOCarb adds plainly show channel 1 going in before channel 0, and a reader can judge that on purpose.

The code itself suggests two other ways to do this. One is to wrap each case body in braces, which would let every branch reuse short names like tmpValue. That would still leave "which channel" implicit. It would also add nesting that the rest of the switch probably doesn't use. The other is to pull the repeated build-a-TmpSampleValue block into a helper taking a channel index. That is worth doing later, but it changes structure, and CeloxSlac skips CalculateState while the other two call it. Such a helper would need a parameter or a second variant. I want a pure rename here, so the change is trivially checkable.

There are no behavioural edge cases, but the rename must be exact. Every property assignment has to keep its source index. CeloxSlac must still skip CalculateState. The Int32.MaxValue sentinel check and the ×1000 scaling stay as they are. The append order in all three branches stays identical. Other parts of the project are changing alongside this, and I should check that none of them refers to these locals. Being method-scoped, they almost certainly don't. A build plus a quick search for the old names is enough.

A test should fix the current output so the rename can't drift. For CeloxSlac, feed two channels and assert the result. The first value should be EMF, with Value equal to voltage×1000, or to the raw voltage when that is Int32.MaxValue. The second should be temperature, with Voltage, Value, VoltageValue and ChannelIsValid taken from channel 0. For Taptip, assert channel 0 then channel 1, with state calculated, plus the lance position when present. For EconOCarb, assert the current order, channel 1 then channel 0, so any later change to that order has to be made on purpose.